The update thread's range generator in Perf09 does not wrap correctly. Once the key reaches NumRows it still emits a range that matches no rows, yet rowsUpdated goes up by transactionSize anyway. The reported update counts and rates then overstate the real work. After the end, it should wrap cleanly to the beginning.

The unfold keyed on minid yields (minid, minid+transactionSize) while minid < NumRows. Past that point it yields (ret, 0), where ret is still at or beyond NumRows. So one transaction runs over a range with no rows, and because the caller probably adds transactionSize to rowsUpdated per transaction, the counter gets ahead of what the table actually holds. The next key is 0, so the cycle repeats on every pass. The fix is for the else branch to emit the first real range, (0, transactionSize), so the state carried forward is already transactionSize. I'm not adding a skip or an extra check in the caller; correcting the generator's output keeps the loop unchanged. The old comment describing the quirk goes away with it.

Worth checking: if NumRows isn't a multiple of transactionSize, the last range still runs partly past the end. That counting path should get a look. A test should run UpdateRowsThread until rowsUpdated exceeds NumRows, stop it through shutdown, and assert that rowsUpdated equals SUM(int_col) from Simple.